Orders built by this converter are tagged with the generic PDF-label export method instead of their carrier's own value. The other converters now use carrier-named `MetodaEksportuEnum` values, so this one is inconsistent. Its orders should carry the Suus export method, so that downstream handling treats them as Suus shipments.

Right now the converter calls `ZapiszDaneZrodla` and then always sets `MetodaEksportu` to `EtykietyPdf`, whatever method was passed in. The passed method only reaches the field checker. That generic value doesn't say which carrier the order belongs to. The other converters are moving to carrier-named members such as `Pekaes`, `Dhl24`, `FedEx` and `InPostKurier`. This order copies a forwarder (`Spedytor`) and a loading address from the account, so it is probably the Suus one and should say so.

I'll keep the value hard-coded and change it to `Suus`. I won't switch to the passed-in method, because that would change behaviour for callers that pass something else. The comment above still talks about PDF labels and needs rewording. Any code that switches on or compares against `EtykietyPdf` also still needs a look, and so does any stored data that holds the old value. A test should check that the result's `MetodaEksportu` is `Suus` whatever method is passed in. It should also check that `Spedytor` is a copy and not the account's own instance.